In the tractor's route-start logic, the local list of waypoints is called `path`, although it is a copy of one of `enemy.Routes` and is handed to `StartRoute`. The name should match the route concept so readers don't confuse it with pathfinding paths. Behaviour must stay exactly the same.

Right now the tractor picks a random route index and stores it in `CurrentRouteIndex`. It copies `enemy.Routes[CurrentRouteIndex]` into a new `List<Vector2>` so that reversing it leaves the stored route alone. It reverses the copy for odd indices, records start times and calls `StartRoute`. The copy is named `path`. Elsewhere in the enemy code, "path" means the pathfinder's output that gets assigned to `enemy.Path`, while here the data is a predefined route. In the goat and chicken states I'm doing the reverse and renaming their `route` locals to `path`, because those values come from `PathManager.Path`.

So I'll rename the local to `route` at its declaration, at the `Reverse` call and at the `StartRoute` argument. I won't touch `enemy.Path` or `StartRoute`'s signature. A pure rename changes no logic, so there is nothing new to test. It only needs to compile, and the tractor should still drive odd-indexed routes backwards.